Two form source files in My2AFCExp carry small typos. A #region directive has a stray trailing double quote, and a busy-wait delay loop has doubled semicolons after its Module1.GetTickCount() calls. They should read cleanly and look like ordinary, intentional code, with no change in behavior.

The designer region line ends with a stray quote after "generated code". The compiler treats the text after #region as a free-form label, so the quote changes nothing at build time. It still looks like a mistake and can confuse anyone reading it. The same typo sits in the matching line of the other form file, so I'll fix both and keep them consistent. In the delay loop, t1 and t2 are assigned from Module1.GetTickCount() with a doubled semicolon. The extra one is just an empty statement, which is harmless but sloppy.

I'm deliberately leaving the loop's logic alone: the unchecked wraparound the comment describes, the (int) casts, and the comparison against (int)t1+i. Reworking the timing is a separate concern. Nothing here changes runtime behavior, so there's nothing new for a test to pin down beyond the project still compiling and the delay behaving as before.